The string, vector, tree and allocation helpers in Module1 still carry two-letter names: iv, ox, js, jt, jw, jo, ir, li, ju, fy, ft, ks, lm, lw, jn, jv, kx, jm, hg. Reading a caller such as ReadStringFromNative or ClearTreeRoot means jumping to each helper to learn what it does. The same goes for the tests that call ju directly. I want each of these helpers to have a descriptive name that says what it does, with the same behaviour as now. All callers and comments should be updated so the module reads on its own and the tests stay understandable.

Right now the helpers are straightforward. iv returns the inline buffer, or the block address once the capacity at offset 20 exceeds 7, and ox just forwards to iv. js, jt and jw are thin adapters onto ReallocateString for assign, append-fill and append. jo scans for a char and returns npos. ir moves all 24 bytes and resets the source. li orders keys by their shared chars and then by length. ju frees with the aligned-block adjustment from 4096 bytes up, fy frees an object block, and ft throws ArgumentOutOfRangeException for the length error. The rest are ks and lm, the float and GpuInfo append-reallocate paths, lw, a GpuInfo copy, jn, a range construct, jv, the head-node allocator, kx, the node free, jm, the whole-tree erase, and hg, the monitor teardown. The names say none of this. Neighbouring helpers already read well, such as ReallocateString, GetStringLength, EraseSubtree and AssignGpuInfoVector, so the short ones stand out.

The fix is a pure rename. Each name should describe the action at the level the callers care about. That gives GetStringChars and GetWritableStringChars, ReallocateForAssign, ReallocateForAppendFill and ReallocateForAppend, FindChar, TakeString, KeyLess, ReleaseBytes, ReleaseObject, ThrowLengthError, AppendFloatReallocate, AppendGpuInfoReallocate, AssignGpuInfo, ConstructGpuInfoVector, AllocateHeadNode, FreeTreeNode, EraseTree and DestroyMonitor. I'm keeping ox as a separate method that forwards to GetStringChars rather than merging it away. Callers like GetStringData and the resize path use it to mark intent to write, and merging would change call sites beyond a rename. I'm also leaving the unused tag parameters on the reallocate adapters in place, since their signatures probably matter to whatever dispatches on them.

No bodies change. The offsets, the 7U inline threshold, the 4096U alignment cutoff, the 44U node size, the 64U monitor size and the error message all stay as they are. The only risk is a missed call site, and the compiler will catch that because every old name disappears.

Several things outside this file have to follow. ReadStringFromNative, FindCharInString, GetStringData, AssignString and the resize routine call iv, ox and jo. Two holder-release paths call fy. The subtree loop calls kx, and ClearTreeRoot calls jm. CopyGpuInfoVector calls jn, and its doc comment names jn, so that comment needs updating too. StorageTests calls ju for its small and large release checks. The same sweep covers the domain-start helpers and flags, mf, mg, mh, my, mz, nq, nc and nt, plus ek, eo, el, ev, et, ez and fc. The exit-list fields take the __onexitbegin_m and __onexitend_m form to pair with __onexitbegin_app_domain, and ModuleTests has to use those and the new flag names.

I should check whether any remaining callers of hg, lm, ks, js, jt, jw, li, ir or jv live in files I haven't touched yet. The tree comparator especially may be passed around by reference rather than called by name, so I'll search for each old identifier before finishing.

For tests, the existing ones should pass unchanged apart from the names, which is the real check that this is behaviour-neutral. The StorageTests release case should keep asserting the 32-byte alignment, the raw pointer stored just below the block within 4 to 35 bytes, and the null return for AllocateBytes(0). The ModuleTests exit-list case should keep pinning growth past thirty-two entries, last-to-first order, and single execution across repeated OnDomainUnload calls.